In the billboard orientation loop, a local variable named `tmp` holds the vector from the billboard's center to each vertex. The name says nothing about what it holds, so the projection onto the sun-facing plane is hard to follow. It should get a descriptive name, and behavior must not change.

Inside the loop over billboardTriangleCount, for each entry in bbTriangles, the code subtracts worldPosition from the vertex in areaMeshData.vertices. It then rebuilds the vertex in pool.vertices as worldPosition, plus the x component scaled along orthoDirection, plus the y component kept vertical. The intermediate is called `tmp`. The French comment above it already explains that it is the vector from the billboard center to the vertex. A name like centerToVertex states that directly and makes the later x and y use easier to read. The same rename away from `tmp` or `num` fits other places in the project too, such as the terrain node data and the serialization bit values.

This is only a rename, scoped to the loop body, so the other branch stays untouched. I keep the arithmetic, and the z component is still dropped. No new test is needed. Existing billboard output should stay identical, so a quick check that the code compiles and the vertices come out the same is enough.